The track time can sometimes end up past the last node's time. Playback clamps it, and so does one part of the editor's stepping, but other routes through the update do not. The time should never exceed the track's total time, whatever changed it.

Today the update clamps mrTrackTime to mrTotalTime in two separate places. One is right after playback adds the elapsed seconds. The other is inside a nested block of the edit-mode handling, next to the reset of mrTrackTime to 0. The playback clamp runs before the `if (mbInEditMode)` section, so anything in edit mode that later changes mrTrackTime is not covered by it. The editor's own clamp only runs inside its nested block. Any other edit-mode path that moves the time can probably leave it past the end.

Instead of adding more copies of the check, I'll keep one clamp at the very end of the update, after the edit-mode block. That way every path that touches mrTrackTime, in play or in edit, goes through it once, and it runs after the zero reset, which it does not disturb. A test should check that playback held past the end stays at mrTotalTime, that stepping forward in the editor past the last node stops there, and that times inside the range are left unchanged.